In the log grid, several columns show wrong or empty values. The "Prefix" column shows the QSO's CQ zone, not its prefix. TimeOn and TimeOff stay blank even when the QSO has a time. Propagation is also empty although the QSO carries a propagation mode. Anyone reading the log sees missing or misleading data in these columns. What I want is for Prefix to show the QSO's prefix, TimeOn and TimeOff to show the time of day (for example 12:34), and Propagation to show the stored mode (for example TR).

The column definitions are built as a sequence of ViewConfiguration entries. Each entry pairs a ColumnId and ColumnName with an ADIF field and an ItemType. Four entries carry the wrong settings. The entry with ColumnId "CountryPrefix" and caption "Prefix" maps to ADIFColumn "CQZ", so it shows the CQ zone. TimeOn and TimeOff are typed ItemType.Date, while the via-op times use ItemType.Time. "Propagation" appears twice, both times on PROP_MODE. The first entry is String and the second is Date.

Prefix comes out wrong only because of the mapping, so I point it at "PFX". The comment on the preceding "Country" entry describes the next entry as mapping to CQZ, so that comment changes with it. I considered renaming the ColumnId to match the caption. I am leaving "CountryPrefix" alone, because other code probably looks columns up by identifier.

The empty time and propagation cells come from the Date type. A bare time of day such as 123400 does not parse as a date, so the cell ends up empty. The fix is to type both time entries as ItemType.Time, matching the via-op times. I will not add special parsing on the Date path, because the Time type already exists for this case. Propagation is odd. Identifier lookups stop at the first entry, which is String. Even so, both entries feed the first column's cell, and the Date-typed duplicate blanks it. I could delete the duplicate. That would shift every later Order value, and it might break whatever depends on the entry count or position. The smaller change is to make the second entry String, like the first, and fix both comments so they no longer claim one is Date.

One edge case: a search test probably uses TimeOn as its date column, selecting it and entering a date with a picker. With TimeOn typed as Time, that test needs a column that is still a date. Qsl_Sent_Date is one, and the expected parameter becomes "qslsdate" with the same ">=" operator and the same formatted value. I still need to check other callers that treat TimeOn or TimeOff as dates, such as filters or exports, and confirm that ItemType.Time formats in the grid as hours and minutes.

The test should save a QSO with known values: Pfx "G4", PropMode "TR" and TimeOn "123400". It should then assert that the refreshed grid row shows Mode "SSB", Pfx "G4", PropMode "TR", and a formatted TimeOn of "12:34". The helper that stores bare calls won't set these fields, so this QSO needs to be saved directly.